This wizard control's designer code, like the rest of the SQL Server common UI library, still lives in the Torritix.Tuning.SQLSvr.Common namespace. It also builds its components with fully qualified Torritix.Tuning.* type names. The product's code is moving to the ZenmeMex namespace root, with the "Tuning" segment dropped, so SQLSvr.Common becomes ZenmeMex.SQLSvr.Common and the shared Common library becomes ZenmeMex.Common. Until this file follows, its partial class no longer lines up with its code-behind, and its references to the grid view, schema list and connection chooser will not resolve. The control has to build and behave as before under the new names.

This file is the designer half of the partial class ucAddJobWizardSourceCodeCtrl. It declares the class inside Torritix.Tuning.SQLSvr.Common. InitializeComponent creates two grid views, grdViewSelectedSourceCodeFiles and grdViewSelectedSourceCodeFolders, as Torritix.Tuning.Common.DevExpressGridView. It creates ucDBSchemaList1 and ucChooseConnection using their fully qualified Torritix.Tuning.SQLSvr.Common names. It wires OnSelectedGroupChanged through a fully qualified ucChooseConnection.SelectedGroupEventHandler delegate. The private field declarations at the bottom repeat the DevExpressGridView type with the full Torritix.Tuning.Common prefix.

The need comes from the namespace rename across the product. The shared types and sibling controls are moving: DevExpressGridView goes to ZenmeMex.Common, and ucChooseConnection and ucDBSchemaList go to ZenmeMex.SQLSvr.Common. After that, every fully qualified Torritix.Tuning reference in this file points at something that no longer exists. Also, a partial class only merges with its other half when both parts are declared in the same namespace. If the code-behind moves and this file does not, the compiler sees two unrelated classes. The designer fields would then be missing from the handlers, and ucChooseConnection_OnSelectedGroupChanged would not be found from here.

The rule for the mapping is to drop the "Tuning" segment and replace "Torritix" with "ZenmeMex". Torritix.Tuning.Common becomes ZenmeMex.Common, and Torritix.Tuning.SQLSvr.Common becomes ZenmeMex.SQLSvr.Common. I could shorten these designer references to bare type names, since the class will sit in ZenmeMex.SQLSvr.Common anyway. I'd rather keep them fully qualified, because that is how the Windows Forms designer writes them, and it regenerates them in that form the next time the form is saved in the designer. Rewriting just the prefix keeps the file in the shape the designer expects and keeps the change mechanical, with no behavior change.

Several other spots need the same treatment, and I want to catch them all. They are the namespace line, the two grid view constructions, the schema list and connection chooser constructions, the event handler delegate type, and the two private field declarations. Resource keys used by resources.ApplyResources, such as "ucChooseConnection", are plain control names rather than namespaces, so they do not change. Component names, sizes and the rest of the layout code are also unaffected.

Beyond this file, the code-behind and every other file in this folder need the same rename, along with their using directives. That includes the MessageBox alias onto ZenmeMex.MessageBox.ShowMessage. Strings that embed namespace-qualified names need attention too, like the ResourceManager base name in frmRetrieveResult, which must become "ZenmeMex.Oracle.Main.rsLayouts". A missed string will not fail the build, only lookups at runtime. The project's root namespace setting also still needs a look. If it stays on the old prefix, embedded .resx resources for this control would be emitted under manifest names that ComponentResourceManager can no longer match to the renamed type, and ApplyResources would quietly fail to apply localized layout.

For verification, the essential check is that the solution compiles with no remaining Torritix.Tuning references. Beyond that, a test should open the add-job wizard's source code page. It should confirm that the file and folder grids render with the custom grid view and that the resource-driven layout is applied. Changing the connection in ucChooseConnection should still fire ucChooseConnection_OnSelectedGroupChanged. It would also be worth opening the control in the designer once, to confirm the designer can still load it under the new names.